When fault polygons are read back from the database, each one comes back with its polygon type set to unknown, not to fault polygon. Anything that relies on that type to tell fault polygons apart from other polygons treats them wrongly. Both read paths should return them typed as fault polygons.

In this file there are two places that build a polygon info object from a fault polygon query result. Each one fills in the pick id and the group name, and gives the polygon a solid red line with a width of 2. Each one also sets m_enumType to GW_POLYGON_TYPE.UNKNOWN_POLYGON. That makes no sense: these records come from fault polygon data, and the styling they get is already fault-specific. Callers that filter or draw by type therefore can't recognise these objects as faults. The fix is to set FAULT_POLYGON_TYPE in both places. I'm not going to try to derive the type from a database column here. These read paths only ever return fault polygons, so a constant is correct.

Both copies have to change together. If I fix only one, the result would depend on which read path a caller uses. Other code that checks for UNKNOWN_POLYGON probably needs a look, to make sure nothing depended on the old value. A test should read fault polygons back through each path and assert that the type is FAULT_POLYGON_TYPE. It should also check that the line style, width, color and group name stay as they are now.